In BlockDestroyParticle's Awake, the names of the locals are misleading. The object spawned for each particle is called "loot", and the particle total is called "tmpCount". Someone reading the effect code could take it for item-drop logic. Please rename these so they describe the effect being built. Nothing about how the particles behave should change.

Awake takes detail times count, truncates the result to an int, and loops that many times. On each pass it picks a random point on the unit sphere, scales it by startingRadius * size, and instantiates effectObject at the transform position plus that offset plus half of localScale. It parents the new object under this one and gives it a random uniform scale between minScale and maxScale multiplied by size. It then sets the ItemMotor velocity to the normalized offset scaled per axis by velocity * size. The local "loot" probably came from item-drop code that uses the same ItemMotor. Here it only confuses readers, and so does "tmpCount" when it is in fact the particle count.

I'll rename tmpCount to particleCount and loot to particle. These names read correctly next to the existing comments about particles. Both are locals, so no other code can depend on them, and this file is the only place that changes. _tmpScale is a field, and its wider use still needs a look, so I'm leaving it alone. No behavior changes. A test that compares child count, spawn positions, scales and motor velocities for a fixed random seed should give identical results before and after.